The Timer rule is missing from the list of rules offered when adding a rule on a light (a switch, dimmer or Hue bulb). Creating a "Limit floor temperature" rule on a temperature sensor also needs to reliably set its maximum temperature and input sensor. Users should be able to set up both rules straight from the device.

Today the Timer trigger declares Switch, Dimmer and HueBulb as valid input and output devices but does not mark them for offering, so the rule never shows up when adding a rule on a light. Setting OfferToAdd on those three device types fixes that. The rule-type count test then goes from 32 to 33 distinct offered types. That seems to mean Timer was not offered on any interface before, which I should confirm. On the Android side, the floor-temperature view looks up its temperature control by the TemperatureView id. I am switching that to text_setTemperature so the click handler attaches to the element the layout actually has. The layout still needs a look to confirm that id is right.

I am adding two UI-driven tests next to the existing rule tests. The first creates "Limit floor temperature" on the "Outdoor temperature" sensor and moves RangeSeekbar to 30. It pins MaxTemperature at 25.0 and InputDeviceIDs at exactly 3011, the sensor itself. The second creates Timer on "Hall light" and opens the target picker. It checks that "Living room dimmer" is listed and "House alarm" is not, which is one spot check, not proof, that the picker stays limited to lights even though more device types are now offered. It then picks the third item and expects TargetDeviceID 3004.